In the user repository, RecuperarTokenRedefinirSenha keeps the password-reset token it reads in a variable named senhaEnc, which suggests an encrypted password. Readers can easily confuse the two. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

RecuperarTokenRedefinirSenha filters users by email, Ativo equal to EnumSimNao.Sim and EmailVerificado equal to "S". It selects TokenRedefinicaoSenha, takes FirstOrDefault, and returns string.Empty when that value is null or empty, otherwise the value. The variable holding it is called senhaEnc. The name points to a password hash, and that is misleading right next to RedefinirSenha, which does deal with the password. I'm renaming it to tokenRedefinicaoSenha so it matches the selected property. The same clean-up is going into other repositories, which replace vague names like hash, dTOResult, lIdBanco and idCrmBanco.

This is a rename only. The query, the null-or-empty check and the return value stay identical, and the method signature doesn't change, so callers are unaffected. I'm not rewriting the method, for example collapsing the check into a null-coalescing return, because that would mix a behaviour-adjacent edit into a naming pass. Existing tests, if any, should keep passing. The cases worth pinning down are: a matching active, verified user returns the token, and no match or an empty token returns string.Empty.